The "session not updated" import message uses the same key as the "session updated" message. Anything that looks messages up by key, such as translations or log filtering, cannot tell a refused update from a successful one. The refused message needs its own distinct key.

In the Import message definitions, SESSION_UPDATE_REFUSED is built with the key "METADATA_IMPORT_SESSION_UPDATE_SUCCESFULL". That key is already used by SESSION_UPDATE_SUCCESFULL. Its default text is "Session %1 not updated. ", but a localization or lookup keyed on the identifier would probably resolve it to the success entry. A user could then be told a session was updated when it was refused. This looks like a copy-paste slip. The fix is to give it the key "METADATA_IMPORT_SESSION_UPDATE_REFUSED", matching the naming pattern of the neighbouring entries. I'm leaving the default text alone.

Other definitions have their own oddities. SESSION_IMPORT_SUCCESFULL has a trailing space inside its key, and the SUCCESFULL spelling recurs. I'm not touching those here, because renaming existing keys could break stored translations. I still need to check whether any resource or translation file maps the new key. If none does, it will fall back to the default text. A test should assert that every Import key is unique, and that SESSION_UPDATE_REFUSED and SESSION_UPDATE_SUCCESFULL have different keys.